The unit and mission enums carry alias members that duplicate other members: Scout stands for Airplane, Count for Max, Win for MissionSucceded, and NotOpen for NotCompleted. Two names for one value make switches, comparisons and logs confusing. Each value should have a single name, with all code using the canonical names and behaving exactly as before.

UnitClassType.Scout is declared equal to Airplane, so every check against Scout in this file already matches Airplane units. That covers the engine start in the moving code, the engine stop in EndMoving, and the shoot-explosion branch that also accepts GunTuret. Renaming these comparisons to Airplane changes nothing at runtime. The code inside those branches still reads unit.airplane, counts three engines when there are five and two otherwise, and calls ScoutEngine, which still carries the Scout name. I am leaving the Scout-prefixed helpers such as ScoutEngine and ScoutShoot as they are. Renaming them is a separate cleanup.

Once the aliases are dropped, any remaining use of them stops compiling. That means every reference has to move at the same time: the Scout checks in the unit class, the UnitInfoParams.Count loops that become Max, the MissionStatus.Win checks on the result screen, and the MissionState.NotOpen checks in mission selection. The compiler will point out anything I miss. A quick playtest should confirm that airplane engines, shooting and hit effects behave as before, and that the win and lose screens and the difficulty unlocking are unchanged.